With the access log's recent-copy count set to 0 and no rotated copies in the log folder, a rotation fails and the line being written is lost. Later writes may then hit a stream that is already closed. Rotation should succeed here and the line should land in a fresh current log file.

When a write pushes the size past the limit, the rotation code resets _fileSize, closes _logStream and calls DeleteOldLogFile. That method globs the rotated copies and deletes the oldest one whenever _maxRecentLogCnt <= files.Length. With a count of 0 and an empty folder, that check passes against an empty array. The code then indexes the array, and the exception falls into the outer catch. The stream is closed but still referenced, so the next write probably goes to a closed stream instead of reopening. I will make the deletion also require files.Length > 0, since with no copies there is nothing to delete whatever the count. I will also set _logStream to null right after Close, so any failed rotation or reopen is retried on the next write. This fixes the stuck stream in general, not just this one case.

In the existing rotation test I will delete all access_log_*.log copies and set EachFileSize and MaxRecentLogCnt to 0. Then I will call PrintTcp with "fourth" and check that the current log's single line contains it. The settings go back to 10 and 5 in a finally block so later tests are unaffected.